The plugin test helper that closes the bridge sometimes fails with an I/O error. When it runs right after another client has disconnected, its connection can land on a socket that is going away. The close step should ride out this brief window so the tests stop flaking.

Today Close sets closed, opens one TcpClient via Connect, sends "RESTARTPLUGIN||t2" and asserts that the stream then reads zero bytes. It then sleeps 2500 ms, since the bridge waits 2 s before closing its socket for good, and returns the reply. There is a single attempt. If a previous peer has just left, the new connection can still reach that peer's dying socket, and Send or Read probably throws an IOException before the bridge is listening again. The test then fails for no real reason.

The bridge starts listening again shortly after, so I retry the whole connect, send and read sequence. I catch only System.IO.IOException, sleep 100 ms between attempts, and rethrow once i passes 50, which is about five seconds, so a bridge that is truly down still fails the test. Assertion failures are not IOExceptions, so a wrong reply still fails at once. The using block disposes each failed client. Callers keep the same return value.